The menu flow has several rough edges that the end-to-end menu test does not catch. A quick second press of A while a menu is switching screens can count again. The chosen sound only tracks whatever row was last drawn. The versus screen's help prompt may not sit fully on a 720-pixel-high screen. It is also unclear whether a player who readies up can back out and re-ready cleanly. I want the test to lock down correct behaviour for each of these.

Today the test steps through main menu, map menu and sound menu using UntilState. That waits until the screen changes, so it never checks what a second, fast press does. In the menus, the branch that finishes a fade-out sets transState to fadeingIn. Right after it, a separate `if` accepts input during notTransistioning or fadeingIn. So in the same Update that a fade-out completes, input can probably be read again on the menu being left. The fix is to make that input check an `else if` in each menu. The test should press A twice in a row. It should then assert that gameState is the new screen and that the old menu's transState is still fadeingIn, rather than only waiting for a state.

The sound menu currently sets game.soundType inside Draw, from the highlighted row. The stored type therefore depends on the last drawn frame, not on the A press. Moving the assignment into each case of the selection switch (voices, piano, drums) ties it to the choice. The existing assertion that Down then A gives SoundType.piano then checks the real behaviour.

On the versus screen, I'll add a bound check: the help prompt's Y plus menuFont.LineSpacing must fall within 0 to 720. The string used to measure "Press A to start" should match the text actually drawn. The countdown's fadeingIn flag should also clear once frames reach zero. For the ready flow, player 2 presses A twice and the countdown starts. Then B should return controler2 to StatusColum.inGame with ready false. A further A press should start the countdown again.